A dynamic control has no way to drop all its children at once, so rebuilding a list such as the barracks units leaves old items still subscribed to unit-change events. Controls also cannot bind a Sprite property to an asset id the way they can a Texture2D property.

Today a control can only take children off one at a time through RemoveChild, which detaches the child's object but never calls its Clean. Blocks like BaseBlock and BarrackUnitListItem subscribe to UnitsManager.UnitsChanged in CreateControls and unsubscribe only in Clean. So a list that is refilled keeps stale handlers firing on detached items. I will add a method that walks the children, removes each one and then cleans it. I iterate over a copy made with ToArray, because RemoveChild changes _children and enumerating it directly would break. A test should check that the children are gone afterwards and that each former child's UnitsChanged handler no longer runs. It should also cover a control with no children.

For images, SetImage only accepts a Property<Texture2D>. I will add an overload for Property<Sprite> that loads through Resources.Load, as the texture version does. It takes a fromBundle flag, but that flag does not yet change where the asset comes from. A missing asset simply sets the property to null.